When the automatic roof structure places a beam area, the area has no length of its own. The beam axes then run only from -mOverhang1 to mOverhang2 and do not cross the roof surface they belong to. Rafter axes for such areas should span the surfaces the area lies on, up the slope, so the roof engine gets full axes to clip.

GetBeamAxisList lays one axis per field. The first sits half a beam width inside mStartPos, the next ones follow every AxisMeasure, and the last ends no later than half a beam width before mEndPos. Each axis always runs in y from -mOverhang1 to mAreaLen + mOverhang2. The automatic placement builds areas whose mAreaLen is zero or less, so the axes come out as short stubs around y = 0 and miss the surface. The surfaces are already passed in as a parameter, and the method does not use them. When the area has no length and surfaces are present, I'll take the minimum and maximum y over all surface points as the start and end of each axis. I'll keep the old overhang formula for areas that have a real length, so manually drawn areas behave as before.

I use an extent, not a per-axis intersection with each outline. Clipping at the outlines is the roof engine's job, so a bounding range in y is enough here. I do not add the overhangs in the fallback, because the surface extent replaces the area span. If surfaces is null or empty, the old formula still applies. A test should build a crease with a 4 by 5 surface and run the automatic structure. It should check the rafter area's start, end and spacing and the hall purlin positions. That also exercises the related changes: the rays made from the rafter axes and HallPurlins.Compute.